The game manager's fields, properties and helper methods carry opaque letter-string names such as GOKKGNMNIDN, KFOOBCCOPAH and JBMFFNDIIGE. It also keeps several duplicate one-line aliases that only forward to another member. Anyone reading the level-up, dance-time or book code, or writing tests against it, has to look up what each name means. I want these members to have descriptive names that say what they hold or do, and the redundant aliases gone. Behaviour, saved data and the public entry points should stay exactly as they are.

The class holds the save (GOKKGNMNIDN), the parts and levels lookups (EEMNILNAEIL, FLICADMBMKL), the per-pet effect flags (HLJCIFKHOPA), the log manager, the character, and four stage objects declared on one line: the stage, the left and right spawn points, and the dance floor. Two public tunables sit alongside them: the dance-time hold length and whether cut scenes play. All of these have opaque names. Only the doc comments say what each one is, and many call sites have no comment explaining the names, for example `FHHMOFBDEFE.AEGAPFPJBBB(FLICADMBMKL[JLLOHDLNFGE.ToString()], ...)` in the level-unlock routine. Because GameManager is a partial class, the same names show up in the event-sequence and level-unlock files and in LevelUpTests. The problem is reach: every reader pays the lookup cost.

I'll rename by meaning. The save becomes userData. The lookups become partsMap, levelMap and effectFlags. The stage objects become stage, leftSpawnPoint, rightSpawnPoint and danceFloor. The flags become isDanceTime and isCutScenePlaying. The level property becomes playerLevel. The helpers get names that match what their bodies do: GetCurrentLevel, EndCutScene, OpenCardLevelScreen, HideStage, IsBookUnlocked, FindBookPage, FindVisitor, UnlockVisitor, SpawnVisitor, SetEffectFlag, ShowEffect and HideEffect. ShowBookPage currently calls GADJBCDJGGJ and CNLECLJJAMJ. After the rename it calls ShowBookPageRoutine and FindVisitor, so the coroutine's declaration in its own file has to be renamed at the same time.

The code also offers a cheaper route: keep the old names and add readable aliases, the way addGem and saveState already wrap AddGem and SaveData. I won't do that. It would double the surface and keep the noise. I'm going the other way and dropping the pure duplicates: FGJMINEOJKJ (a second accessor for uiManager), ODPOEHLMOFL (another SaveData), OILGFOAIMOF (another JBMFFNDIIGE) and CMINKFMILHK (another ELPCECPGJGJ). I'll leave CGOLODABIHK, HNNPFIJOBNC, buy_data, OLEOGINGPGH and the lowercase wrappers alone for now. CGOLODABIHK in particular is used throughout the partial files, and replacing it belongs in a separate, wider pass. Doc comments that now only repeat the new name can go; the ones that add information, such as the stage-object description, stay.

The risky spots are the deleted aliases and the two public fields. Every caller of ODPOEHLMOFL, JBMFFNDIIGE, OILGFOAIMOF, CMINKFMILHK and FGJMINEOJKJ has to be found and pointed at the surviving member. In the dance-time sequence, ODPOEHLMOFL becomes SaveData, and the level-unlock routines call EndCutScene. A compile across the project should catch any I miss. The public fields danceTimeLength and cutScenesOn are serialized by Unity. I need to check whether any scene or prefab stores a non-default value for them, because a rename would quietly reset it to the field's default (10 and true). Nothing should change at runtime otherwise: SavePath, the JSON shape of UserData and the order of calls in Start stay as they are.

Beyond the class itself, the two partial files need updating: the event sequence with its paired setup and teardown around the dance-time hold, and PlayLevelUnlockRoutine. LevelUpTests reads the fields directly (game.GOOJHAMECLA, game.GOKKGNMNIDN.level, game.OFABFELBLMK) and has to use the new names. Probably other files outside this class reference these members too and need a search.

For tests, the existing level-up tests already pin the behaviour I must not change. They check that leveling to 2 queues "parts_hat" with the cut-scene flag set and that the popup appears after half a second. They check that the flag clears once the scene ends and that the card level screen opens only for a part unlock past level ten. They check that a level without a part plays "cut/level_5" or nothing, and that turning cut scenes off goes straight to the popup. Those tests passing unchanged apart from identifiers is the proof that this is a pure rename.